Creating mailboxes and checking the Exchange setup go wrong in several ways. New Exchange 2003 users are created with no password required. A new mailbox apparently gets the administrator's password. When a user cannot be created, a mailbox name is still returned. The connection check has three faults: it accepts a domain that does not answer, it stops at the first mail-enabled user without a mailbox, and it treats "Mailbox" as a match for "Mailbox Database". Domains that do not end in ".com" also fail. I want correct accounts, honest failures and exact store matching, with tests covering each case.

The mailbox creation code currently builds the directory path by stripping ".com" from the domain and adding ",DC=com" back. That only works for a two-part ".com" domain. A name like corp.example.com, or anything outside ".com", gives a wrong container path, and a name outside ".com" also gives a wrong userPrincipalName. The fix is to turn every dot into ",DC=" and prefix "DC=", so each label becomes one DC component. The UPN then uses the domain as entered. The check that validates a domain has the same flaw, and a second one: it only constructs a DirectoryEntry. The constructor never binds, so an unreachable domain passes. Calling RefreshCache forces the bind, so a bad domain throws and the code reports DOMAIN_NAME_INVALID.

connectToExchange reads cn, mailNickname and homeMDB with .Value.ToString() on every entry that has mail. A mail-enabled contact-like user with no mailbox throws, and that ends the whole scan with an error code instead of skipping the entry. It also matches the store with a substring test on the full homeMDB DN, so "Mailbox" matches "CN=Mailbox Database,...". I'll read those values with Convert.ToString so a missing value becomes empty and simply fails to match. I'll compare only the first RDN with "CN=" plus the store name, case-insensitively, which is how the other two lookups already compare. searchUser in both creation paths has the same ToString hazard on mailNickname and gets the same treatment.

For account creation, the Exchange 2003 path writes userAccountControl 32, which means password not required. It should be 514: a normal account that stays disabled until a password is set. The new-mailbox path should give each account a password of its own. It probably hands over the administrator's password today, and I'll likely generate a random one, which explains the cryptography import. Failures also leak through. createActiveDirUser sets m_strMailNickName before the PowerShell script runs, so a failed script still returns the name. CreateMailBoxUserForExch2003 needs to return null when the add throws, and a failed script has to set the nickname back to null.

Edge cases to keep in mind: an OU path that does not exist, such as "CN=Nowhere", has to give null and leave no user behind, for both versions. A mail-enabled user without a mailbox must not stop the store scan. A store name that is only a prefix of a real store must not match.

The tests should pin each behaviour. The accounts.txt line for a new mailbox must not carry "Secret1". The 2003 user must come back with userAccountControl 514 and no mail, and the later 2010 run must still add the address. A bad OU must return null with no directory entry, for both versions. For connectToExchange, "nowhere.invalid" must give DOMAIN_NAME_INVALID. After a mail-only user is planted, unknown and partial store names must give MAILSTORE_NAME_NOT_FOUND, and "Mailbox Database" must give NO_ERROR.